The CAN message parser tests only cover little-endian, unsigned signals. A big-endian (Motorola, @0) signed signal is never exercised. If the decoder gets the byte order or the two's-complement sign wrong for such signals, nothing catches it. I want the test fixture to include a signed Motorola-order signal whose raw value has its top bit set, and the test to assert that it decodes to the correct negative physical value alongside the existing signals.

The test DBC currently defines message 256 "Body" with three @1+ signals. Speed is at 0|8 with scale 0.5 and offset -40. Door is at 12|8 and straddles bytes 1 and 2. Temp is at 24|4 with scale 2 and offset 1. The payload fills bytes 0 to 3 and leaves bytes 4 to 7 at zero. That checks Intel bit extraction across a byte boundary, but it never checks Motorola ordering or sign extension. I'll add a fourth signal, Pitch, at 39|16@0- with scale 1 and offset 0. In Motorola notation, start bit 39 is the MSB of byte 4, so the signal covers bytes 4 and 5 and overlaps nothing already defined. I'll put 0xFF, 0x38 there. Read big-endian, that is 0xFF38, which as a signed 16-bit value is -200.

I chose that value deliberately. A decoder that skips sign extension yields 65336. One that reads the bytes in Intel order yields 0x38FF, or its signed equivalent. Neither equals -200, so a single assertion catches both mistakes. The expected dictionary for the parsed case gains "Pitch" = -200, and Speed, Door and Temp keep their values because their bytes are unchanged. The non-parsed cases still expect an empty dictionary. The new signal line has to keep the blank-line terminator before the CM_ line so the DBC layout stays as it was. If the parser mishandles this signal, the parser itself will need fixing.